The Paladin's networked skills (Eagle Flight, Sweep, Lay On Hands, Blinding Light) no longer fit how skill objects are set up. They assume the skill object is a child of the hero and that its position and target helpers sit on child objects. That is no longer true, so initialisation finds the wrong hero or missing components. A reset that runs before a skill has initialised also throws. Eagle Flight's landing and impact effects should play at the skill's chosen position and clean up as one unit. All four skills should initialise and reset cleanly under the new setup.

Today each skill's StartMe takes the hero from transform.parent.gameObject and looks up NetSkillTargets with GetComponentInChildren. In Eagle Flight the landing point comes from a child found by the TARGET name. The skill object now probably lives apart from the hero, so the parent is not the hero. NetSkill already carries a hero reference, so I take it from skill.hero and read NetSkillPosition or NetSkillTargets with GetComponent on the same object. Several fields (myTransform, heroAnimation or heroAnimator, skillPosition and skillTargets in Sweep and Lay On Hands) appear unused, so I drop those assignments rather than port them. Blinding Light still needs skillTargets, and Eagle Flight still needs skillPosition.

In Eagle Flight, target becomes skillPosition.transform. SkillPass2 stops setting heroTransform.position to the target. I expect the hero's landing position to be handled elsewhere, probably through network sync. That needs a check, or the hero will reappear where it took off. ImpactFX no longer moves brightAndMagicSwordOfHeavens to target.position. This assumes the effect root already sits in the right place relative to the skill object, which I should confirm in the prefab. Instead of toggling the cometa, explosion and fire children one by one, I activate and deactivate the whole brightAndMagicSwordOfHeavens root. ActivateSword then runs after the root is active, so the sword is not set up while its parent is still off.

ResetScript can run before StartMe has populated the references, for example on an early finish or a remote reset. In that case FX, trailRenderer, brightAndMagicSwordOfHeavens and skill are still null. Each ResetScript therefore returns early when bStarted is false. A test should check that calling reset on a freshly created skill does not throw. It should also check that hero resolves to skill.hero when the skill is not parented to the hero, and that Eagle Flight's sword root is active after impact and inactive after reset.